The message-box test only checks that the messages are non-empty before clearing. It never exercises the normal save path: writing the current messages to a text file through the save dialog. Without such a check, a broken save, or a missing success line in the message box, would go unnoticed. The test should cover a real save before the existing clear-then-save-empty check.

The current test, MessageBoxIsClearedAndEmptyOneIsNotSaved, starts the form and asserts the messages are non-empty. It then clicks button_ClearText, asserts the box is empty, and opens the save via button_SaveText only to check the empty case. The successful save is never driven. I want to extend this test rather than add a separate one, because it already holds a started form with messages, and it can end with the clear step. I'll rename it to MessageBoxIsSavedToATextFileAndCleared.

First I build a path under Harness.Dir and delete any stale file. Then I capture the message text and click button_SaveText inside Harness.Modal. In the dialog I flatten its controls one level deep, type the path into the ComboBox whose text is empty (the file-name box), and click the "Save" button through BeginInvoke so the modal handler returns first. The test must pin down two things: the file content equals the captured text exactly, and the message box then ends with "数据保存成功！\r\n". Matching the dialog by control text is fragile on other UI languages, so that probably needs a look.